When I play the motorbike scene through the text harness, I can confirm that the engine event fires and that the wheels and body move. I cannot check two things the bike is supposed to do. The engine RPM should climb from idle while the throttle is held. The spark particles should emit faster as the bike goes faster. The inspect output has to show both, so that the play test can assert on them.

The play test for the throttle, lean and jump already drives the bike and inspects the Rear Wheel and Bike Body. It asserts that the Engine_Running PostEvent fired, and it checks the wheel's angular velocity and the body's velocities. The inspect command in the harness program prints the texture, the children and the animator status. It says nothing about a ParticleSystem's emission, and nothing about the Wwise RTPC values set on an object. So the test cannot see the engine RPM or the spark rate, and a regression in either would go unnoticed.

The fix is mainly in the harness. For inspect, I print the emission state (on or off) and the constant rate of the object's ParticleSystem. I also print every entry in AkSoundEngine.RtpcValues whose key ends with " on " plus the object's name, formatted as "sound <key> = <value>". That exposes the RTPC generically, so the harness does not have to know the RPM parameter by name. Both numbers use the invariant culture so the output stays stable across locales.

In the test, I inspect Engine Sound right after the throttle is released, while the RPM should still be above the 1000 idle. I parse the value with the regex "RPM on Engine Sound = (\d+)" and assert that it is greater than 1000. For the sparks, I push Bike Body at 10 along x, wait 0.1, and expect "emission on rate 20", which follows from a rate of 2 per unit of speed. This probably assumes the speed is still close to 10 after that short wait, so the exact match is a deliberate pin on the scaling rule.